Calls that write operation logs in the file-template pages pass the system identifier as a bare "1" string literal, and so do many other pages. We want every log call to refer to the system through one shared, named definition, so the value cannot drift between pages and a reader can tell what it means.

In this file's template-deletion handlers, both the batch delete and the single-row delete call BLL.Sys_LogService.AddLog with "1" as the first argument, then the project id, the user id, and the message "删除模板！". The literal is an unexplained magic value that is repeated across login, role, department, work-area, project and trust pages. Nothing ties those copies together, so changing the meaning would need a search across the whole codebase.

I'll point these calls at a named system constant in BLL.Const instead of the literal, so this file matches the other pages. I assume the constant holds "1", so the logged value stays the same; that still needs checking. A regex swap won't do, because the six-argument AddLog overload with menu id and row id also takes "1" first and must change too. A test should confirm that a log row written after deleting a template still carries the same system value as before.